The linked-servers result pane no longer builds against the reworked console resource and communication code. Several panes ask for images and help files under category names that each pane spelled its own way, and the shared names are now being settled on. This pane also still calls the version lookups and the host-name helper in their older forms. I want it to build and behave exactly as before: the same title icon, toolbar and menu icons, help file, full host names and version column. That keeps it in step with the sibling panes being moved to the same API.

This pane fills a list view with the solution's linked components. For each row it shows the name, the full host name, family, profile, type and a version. It loads its 32-pixel title icon, the refresh and help icons for the action menu and toolbar, and the install help file through ResourceHelper.GetResource. Today the icon calls pass ResourceTypes.LOCAL_IMAGES and the help call passes ResourceTypes.HELP_FILES. The sibling panes being migrated alongside this one used CIcon, ImageIcone or IMAGE for the same kind of lookup, and they are all moving to ResourceTypes.ICON. So the categories are being reduced to one name per kind, and the old names this file depends on will probably no longer exist. I will switch every icon lookup here to ResourceTypes.ICON and the help lookup to ResourceTypes.HELP. I will keep each file name exactly as it is, because only the category changes and no asset does.

I could add aliases in ResourceTypes so the old names keep compiling. The other panes are not doing that, though, and aliases would keep alive the drift that caused the mismatch in the first place. Updating the callers is the consistent choice. I still need to check that the ICON category resolves "serverlink32.ico", "refresh16.ico" and "help16.ico" from the same place LOCAL_IMAGES did. I also need to check that HELP still yields a HelpObject for "ADX_Help_Install.chm". If the icon lookup returns null, ToBitmap() in the constructor would fail at runtime, not at compile time. The help handler already guards against a null HelpObject, so only the icons risk a crash.

The host-name column calls Client.Server.GetFullHostName. After the rework the bare name Client probably no longer resolves from this namespace, or it now clashes with something else. So I will write the qualified Comm.Client.Server.GetFullHostName. I should confirm that this is the intended home of GetFullHostName, and that its arguments, comp.ServerName and _cfgConfig, are unchanged.

In the refresh path, GetWebServerVersion (for WEB and SERVERJAVA rows) and GetReportVersion (for all other rows) currently take the version by ref. Their signatures are probably moving to out, because they only produce the value. I will change all three call sites to pass out pVersion. The control flow stays the same. When a call returns true, strTxtVersion takes the returned version. When the WEB or SERVERJAVA calls return false, the text becomes "???". I have not checked the false branch of the GetReportVersion call, so I should look at it, and at what the method leaves in pVersion on failure. That value is no longer the caller's old value.

The other panes are also moving component status checks to CAdxComponentStatus.ACTIVE. I should search this file for any status comparison that still uses STATUS_OK or OK, so it does not stay as the only holdout. The remaining result panes that are not part of this set also need a sweep for the old resource category names.

For tests, I would build the pane against a test configuration and assert that the title image and every action menu and toolbar icon are non-null. I would also check that the help action finds its file. With a stubbed solution controller I would pin down the version column: a successful lookup shows the returned version for WEB, SERVERJAVA and report rows, and a failed WEB or SERVERJAVA lookup shows "???". Finally, the host-name column should still show the value GetFullHostName returns for a known server name.